Geometry and matrix helpers still use short, unclear method names such as `rii()`, which makes dispatch and triangulation code hard to read. Callers should use the descriptive accessors (`GetRows()` and the like) so the row/dimension meaning is obvious wherever geometry is queried.

In `ExecuteChecked` and `ExecuteSplit`, `SolverDispatch` reads the spatial dimension through `geometry.rii()`, while a nearby line already calls `geometry.GetColumns()` for the node count. The pairing makes it clear that `rii()` returns the row count. This is a rename across the codebase. Elsewhere `rif` and `RowOffset` become `ToOffset`, `GetPitch` becomes `GetStride`, and `CanExpandInPlace` becomes `TryReshapeFast`. So the only question here is which name `Geometry2` will expose. I'll use `GetRows()`, because `MeshOperations` already calls `GetRows()` on geometry objects, and it sits naturally next to `GetColumns()`.

Behaviour must not change. The value is assigned to the same `uint dimension` local, and nothing else in these two methods is touched. I still need to confirm that every remaining `rii()` call site is updated, or that an alias stays in place, so the build doesn't break. Tests need nothing new. The existing solver tests should keep passing, which confirms `GetRows()` returns the same value `rii()` did.